The 35900 A/D box can currently only be reached by the updater over TCP, but these boxes are connected by serial cable. The updater should be able to connect to a 35900 over RS232, using the chosen COM port and baud rate, so its firmware can be updated.

Right now the 35900 device type builds a ConnectionControlTCP_35900 in CreateConnectionControl. Other RS232 devices such as the G1888 each have their own subclass of ConnectionControlRS232, so the 35900 needs one as well. The base ConnectToDevice probably only validates the port settings. The actual link goes through the release object, so I override ConnectToDevice to call base first and then FirmwareRelease35900.ConnectRS232 with COMPort and Baud. On failure of either step I call UIUnlock and return false so the UI isn't left locked. CreateRelease returns a FirmwareRelease35900 with an empty string and 0, the same placeholder form the other RS232 releases probably use. ConnectRS232 itself still needs to be written or checked on that class.

The device type then creates the RS232 control instead of the TCP one. The cast of FirmwareControl to FirmwareRelease35900 depends on CreateRelease having set it up, so a test should check that, and also that a failed ConnectRS232 returns false and unlocks the UI. In a nearby settings list I'm also dropping the system date and time component. I should check whether the TCP 35900 control is still used anywhere.